When converting an .sdf file to the new store fails, the converter can end up pointing at the temporary folder instead of the live database. If the old store cannot be moved to the backup directory, for example because the existing backup folder cannot be cleared, the error is not caught at all. Either failure should leave the live store in use and unchanged, keep the .sdf file in place, report a clear status message, and end the run as failed, so that nothing is lost or half-replaced.

Right now I set DatabaseName to tempDatabaseName so the derived classes write into a temp folder. The catch around the conversion reports "Database file could not be converted to internal models" and returns false, but DatabaseName is left on the temp name. Anything that uses the name afterwards works against the temp store. The comment in the code says the original name is only set back after a successful move, which is exactly the gap. The backup step clears backupDatabaseDBName by deleting the files in it and then the folder itself, creates backupDirectorySDFName, and moves the old store across. None of this is guarded. A subfolder left inside the backup folder makes Directory.Delete throw, and that exception escapes with the temp name still set.

I'll set DatabaseName back to origDatabaseName in the conversion catch. Going by the intent of that step, this probably also releases the temp store's files. I'll also wrap the whole backup block in its own try/catch that reports "Database file could not be backed up", restores the name and returns false. Letting the exception reach an outer handler would lose that specific message, and it would still leave the name wrong. I'll rewrite the comment next to the temp assignment to name all three points where the original name comes back.

The test should put a subfolder inside backupDB/Products and write a new Products.sdf. It should then run the converter and expect a failing exit code, 254 in the harness, and the backup message in the output. The live store should still hold its previous four products, and Products.sdf should still exist.